Two answers from the PowerPoint table checks come out wrong. When a cell's top bevel matches the reference, its bottom bevel is never counted, so the bottom-bevel total is too low. Both totals should count every cell whose bevel matches. Separately, the border-visibility answer, meant to read "1" for a visible border and "0" for a hidden one, needs its multiplication to give a clean integer result.

In the bevel loop, the check for a matching BevelTopType bumps topNum, and the bottom check sits in an else-if behind it. A cell whose top bevel equals topBevel therefore never has its BevelBottomType compared. bottomNum only grows for cells whose top bevel differs, which undercounts any table where both bevels are set uniformly. The existing comment even describes this behaviour. The top and bottom bevels are independent properties, so I am making the two comparisons separate ifs and rewriting the comment to match. I am not restructuring the counting further, because whatever consumes topNum and bottomNum probably already expects independent totals. A test should use a table where every cell has both the reference top bevel and the reference bottom bevel, and assert that both counts equal the cell count.

In the border check, Borders[CellsType].Visible is an MsoTriState, and multiplying it directly by -1 depends on implicit enum arithmetic. I am casting it to int first, so the product is a plain integer and the text reads "1" or "0" as the comment states. Values other than msoTrue and msoFalse, such as mixed, would still produce other numbers. That case is worth a look but is not something I am changing here.